Renaming a voice collage misbehaves. When I enter an invalid name, the rename dialog should stay open so I can correct it. After a valid name, it should close only once the server has accepted the name. The confirmation callback should then receive the name I typed.

The rename dialog relies on the inherited OnOkClick from UIBaseDialog. That handler probably closes the dialog as soon as OK is tapped, before CheckInput or the server request has a say. So an invalid name drops the player out with their input gone. There is also no clear point at which the dialog closes after success. OnCompleteDlg opens the common "ボイコラ名変更" dialog, and its OK callback reads input_name.text lazily. Once the rename dialog is torn down, that read is fragile.

I'll override OnOkClick to play SoundSE.SE01 and call OnBtnClick, so validation and sending decide what happens. I'd rather not reorder the base class, since other dialogs depend on it. On success, OnCompleteDlg copies the name into a local, calls DialogDestory, then shows the confirmation, and the callback gets the captured string. A test should check that the dialog stays open on an invalid name and closes only after the server answers. It should also check that the callback receives the typed name.